The operation/workbook picker window can only report the sheet type of the workbook the user has chosen. Callers cannot open it already narrowed to a given sheet type or contract, and a chosen workbook does not go straight into a workbook list editor. Callers should be able to set the sheet type and contract to filter the list, and optionally attach a list editor that receives the chosen workbook. This saves users from searching by hand and copying results across.

Right now SheetType is a read-only property that returns SelectedWorkbookSheetType, so it means something only after a selection. I want it to work in both directions. Setting it stores a search sheet type and refreshes the list. Reading it returns the selected workbook's type, or the search type if nothing is chosen yet. I'll add a ContractInfo property that works the same way. Both setters call one refresh helper. That helper takes the OperationListVM from olcOperationList.DataContext and calls RefreshWithSearchOption with an OperationSearchOption. When no contract is set, it passes a new empty ContractInfo, because the search option probably expects a non-null RelatedContract. If the DataContext isn't the expected view model, the null-conditional makes the refresh do nothing, so setters that run before the view model is bound won't throw.

For the list editor, I'll add a ListEdit property. The first time it is set to a non-null value, it subscribes to WorkbookSelected once, and that handler adds SelectedWorkbookInfo to listEdit.WorkbookList. The handler reads the field rather than a captured value, so swapping the editor for another non-null one later can't stack up duplicate handlers. A null editor or a null WorkbookList is simply skipped. Tests should pin down these cases. Setting SheetType or ContractInfo triggers a refresh with the correct option. The getter falls back to the search type. Assigning ListEdit twice adds the chosen workbook only once per selection.